In IPHits, when loading the settings XML, loading the IP ranges file, or downloading the test ranges fails, the exception is swallowed and nothing appears. Settings or ranges can silently come up partial or empty, and a failed download gives no hint at all. These failures should show the error message so the user knows something went wrong. The file readers should also be released once reading succeeds.

Right now the settings loader wraps its XmlTextReader work in a try whose catch just returns. The comment admits that any out-of-order element drops the rest of the settings with no message. The ranges loader clears IPRanges and then has an empty catch, so a mid-file failure leaves only the ranges read so far, and the user is never told. The test-range download handler has an empty catch too. I'll bind the exception in each place and call MessageBox.Show with ex.Message and an "Error" caption. For the ranges loader I pass null as the owner rather than this, probably because it may run before the form is fully up. I can't confirm that, so I'll check when LoadTestRanges is first called. In the download handler I also set sbpStatus to say the download failed, so the status bar doesn't keep stale text. I'm keeping the early return and the partial-load behaviour and only making them visible. I'll update both comments to say the error is shown.

Separately, the XmlTextReader in the settings loader and the StreamReader sr in the hit scan are never closed on success. I'll close them at the end of their try blocks. The error paths still don't close them. A using block would be cleaner, but I'll keep this change small. The existing test that points iprangesurl at an unreachable localhost URL now raises a dialog. It needs wrapping in the Messages helper so the message box is expected and handled. The test should still assert that the ranges file is unchanged and four ranges stay loaded.